The fade-to-black panel that plays between scenes carries the unclear name "BlackZtml". The same goes for its sibling "Ztml" panel. The name appears in the state machine phase WaitingForBlackZtm, in the interface every state implements, in the getter that returns the panel, and in each menu state's fields. Nobody reading the code can tell from the name that this is a fade. I want these names to say "fade" throughout. The scene-transition behaviour and the phase numbering must stay as they are. Any code that uses these names, tests included, has to keep compiling and passing.

At present a state change request moves the machine from ProcessState into WaitingForBlackZtm. It asks the current state for its black panel through GetBlackZtmlPanelGui, shows it, and calls State.OnExit right away. In the waiting phase it keeps updating that panel. Once the panel reports Showed(), or at once if the state returns no panel, it moves to NeedLoadScene. The panel also gets an OnUpdate(0f) after OnEnter, OnEnterVirt and the state's own OnUpdate(0f), and it keeps updating every frame while ExecuteUpdate is true. The logic is sound. The only problem is that "Ztml"/"Ztm" says nothing about what the panel does, so readers have to trace the code to learn that it is a fade overlay.

This is a pure rename. WaitingForBlackZtm becomes WaitingForBlackFade and keeps the explicit value 3, so anything that stores or compares the numeric phase still behaves the same. The method WaitingForBlackZtm and the local variables blackZtmlPanel are renamed the same way. I am not touching the null check. A state without a panel must still skip straight to loading. That is a real path, because the base State's virtual getter returns null. I also considered keeping the old names as obsolete aliases. The interface is implemented only inside this solution, so a clean rename costs less than keeping a duplicate surface alive.

The rename reaches past this file. IAbstractState's getter becomes GetBlackFadePanelGui returning IBlackFadePanelGui. The base State override follows. So do the overrides in EpisodeMenuState, LevelMenuState and, probably, MainMenuState. Their fields and Find calls move to BlackFadePanelGui and FadePanelGui, and the non-black panel passed to the menu controllers changes too. The panel classes themselves, and any other states, prefabs or serialized references that might key off class names, still need a look so that nothing is left pointing at the old type names.

For tests, the existing state machine test should assert that after SetStateRequest and one update the phase is WaitingForBlackFade. After two further updates it should reach WaitingForLoadScene, which matches the recording panel's Showed() threshold. Its RecordingState must implement IBlackFadePanelGui, including the explicit OnUpdate. Keeping the test's timing unchanged is what shows that only the names moved and the fade sequencing did not.